The SQL builder only joins the tables a filter names directly. When a filter table relies on another table through its join condition, as "wgru" relies on "trmk", that prerequisite table is missing or lands after it in the JOIN section, and the query fails. Prerequisite tables should be joined automatically and placed ahead of the tables that need them.

Today SqlErsteller takes the column definitions, a filter-joins object such as FilterJoinsAgru, and a boolean flag. It builds PlatzhalterJoin from the filter's tables, and the existing test checks that dbo.lief comes before dbo.wgru. There is no way to say that one table's join needs another table already present. So a table like trmk, which wgru probably references in its ON clause, is either never emitted or emitted in the wrong place. I want the constructor to also take a dependency map from a table name to the list of tables it needs. That keeps the knowledge in the caller's hands rather than hard-coding it in the builder, and a dictionary of lists covers tables with several prerequisites. Other call sites of the constructor probably need updating, or the new parameter needs a default. Edge cases are worth a look: a prerequisite that is already joined must not appear twice, and chains of prerequisites should resolve in order.

The test passes a map of wgru to trmk. It should pin the order lief before trmk before wgru, while the ORDER BY placeholder stays "3,4,5" and the aaus and LEFT JOIN sais checks stay as they are.